The response types taken by the stream 7 and stream 15 sender classes have names that do not say what they hold. The S7F5 process-program request fills a `PrilavelPP`, and the S15F3, S15F5 and S15F7 recipe-management senders fill an `ErrorReportRequest`, which sounds like an unrelated error-report message. I want every public `send`, `send_S7F5`/`send_S15Fx` and `send_wait` overload to take a clearly named response type: `ProcessProgramInfo` for S7F5 and a stream-15 response type for S15. Callers should be able to tell from a signature what comes back.

Today the S7F5 sender has four async overloads and two `send_wait` overloads, all taking `ref PrilavelPP rspinfo`. The same type is stored in the `erinfo` field of `TS7F5_attr_save`, which carries the response object through to the native callback. The S15F3, S15F5 and S15F7 senders follow the same pattern with `ErrorReportRequest`, both in their `TS15Fx_attr_save` structs and in every `send`/`send_wait` overload. The behaviour is fine: a missing ppid still returns -1 before any native allocation, and the S15 paths still clear the response first. The problem is only naming. `ErrorReportRequest` reads like an error-report message type rather than an S15 reply, and `PrilavelPP` is terse.

I am switching the signatures to `ProcessProgramInfo` and a stream-15 response type rather than adding wrapper overloads or aliases. `ref` parameters need an exact type match, so overloads taking both the old and new types would just duplicate every method and keep the misleading names alive. The save structs must change in step. Otherwise the field assigned from `rspinfo` would no longer type-check.

Other things still need a look. The `callback_s7f5` and `callback_s15fx` delegates in `PrilavelCallback` probably pass the response object, so their signatures need to follow. Whether the old classes are renamed or the new types already exist also needs checking, as does whether `ErrorReportRequest` is still legitimately used by other streams. Every caller passing these objects by `ref` will fail to compile until it is updated, which is the intended way to catch them. Tests should pin down that existing behaviour is unchanged: `send_wait` and `send_S7F5` with a null ppid still return -1, and S15 sends still clear the response before sending. The callback should also receive the same response instance that was passed in.